Level times that players have stored do not survive a round trip. If a stored value is fractional, parsing it back fails. Clearing the stored level times removes the wrong keys, so the old times stay behind. Both need fixing so that level times load and reset correctly.

When the level times are loaded, each comma-separated entry after the level number goes through int.Parse before it is added to tr. That fails on any value with a fractional part, such as a time in seconds. The collection tr probably holds floats, which would also explain how fractional times get written in the first place. I still need to check its declared type and the save side. Switching to float.Parse fixes this. It also depends on culture, like int.Parse, so I should check whether the save side writes in the invariant culture.

The delete loop builds each key from prefix, datePPKey, i and "_" and j. The data is stored under levelTimesPPKey, so the stored level times are never removed. Building the key with levelTimesPPKey makes the loop match them. A test should store fractional times, reload them unchanged, then delete and confirm that no levelTimes keys remain.